The start test only checks that the word "Table" appears somewhere after showing the HexagonGamePanel, so it passes even if the first screen is mostly wrong. It should confirm that the opening screen shows the game as metadata describes it: level labels, score, best score, coins, the first mission's goal, and a piece waiting in the tray.

Today FirstScreenShowsTheBoardFromMetadata runs "show HexagonGamePanel" and asserts only that the dump contains "Table", plus that StandIn.Exceptions is empty. That proves the panel renders, not that it was filled in from metadata. I want the test to pin down each visible value on the first screen. BeginLevel should read "1" and EndLevel "2" under TopLeft. Score and BestScore under TopCenter should read "0", and so should CoinText in TopRight's CoinGroup. Finally, BottomCenter/CellGroup should hold at least one CellView, so a piece is in the tray.

I'll use TextOf and Find with exact child paths rather than substring checks on the whole dump, so a stray "0" elsewhere can't satisfy them. The panel name goes into a constant so the paths stay short. For the mission goal, the value is drawn as a sprite, not text. So I check the dump for "NumberSprite <5>" and note that the first mission's goal in metadata.json is 5. The exceptions check stays. The method name is changed to describe the fuller claim.